Six category editors, including ingredient, material, contact, supplier, menu segment and recipe categories, each carry their own identical copy of the Mono grid workaround. That workaround handles missing RowsAdded events, a position left behind after AddNew, and a committed row shown twice. Fixing or adjusting it means editing six places. I want one shared behaviour that every editor uses unchanged.

Today each editor's BindingSource ListChanged handler does the same thing. It ignores everything but ItemAdded. If the grid has more rows than the source has items, meaning a committed new row appears twice under Mono, it calls ResetBindings(False). Otherwise it calls that form's own RowsAdded handler with a one-row event at e.NewIndex and moves Position there. Only the grid, the BindingSource and the RowsAdded handler differ between forms. So I'm moving the logic into the common module. It takes those three plus the event args, and the handler is passed as a DataGridViewRowsAddedEventHandler delegate. That way each form's own code-assigning RowsAdded still runs.

The comment explaining the workaround moves to the shared routine. I considered subclassing the grid instead, but that touches designer code in every form, which is a heavier change. The behaviour has to stay exactly as it is. A test should pin down three things: an AddNew calls the form's RowsAdded once and leaves Position on the new row, a duplicated committed row triggers a reset, and non-ItemAdded changes do nothing.